In the autocomplete suggestion list, moving the selection with the Up and Down arrow keys can put the chosen row outside the visible area. The list has no scrollbar, so the user loses sight of what is selected. The visible part should follow the selection.

The key handler for the open list handles Enter, which selects the current row through SelecionarLinha, and Escape, which hides the list. The Up and Down keys move the selection, which probably happens earlier in the same switch or in the grid's default handling. Because the list has no scrollbar, nothing brings the new row into view. The grid doesn't scroll on its own here, so once the selection goes past the last visible row it is highlighted off-screen.

After the switch, I'll take the selected row index j, or 0 if nothing is selected. I'll estimate how many rows fit as Lista.Height divided by RowTemplate.Height, with a minimum of 1. If the key was Up or Down and j falls outside FirstDisplayedScrollingRowIndex plus that count, I set FirstDisplayedScrollingRowIndex. A row above the visible part puts j at the top, and a row below it puts j at the bottom. I'm choosing this over re-enabling a scrollbar because the compact look stays. A test should check that a long list scrolls both ways as the arrows pass its edges, and that an empty selection does not throw.